In the enemy script, the field `canAttack` reads like a yes/no flag. It is really a float timer that counts down to the next attack and gets reset to `attackDelay` after each attack. The name misleads anyone reading or tuning the attack logic. Rename it so the name says what it holds. The enemy should chase, stop and attack exactly as it does now.

Right now `canAttack` is a float. `Start` sets it to 0, and so does the chase branch whenever the player is between `distanceBeforeAttack` and `distanceBetweenPlayer`. In the attack branch the enemy stops, looks at the player and turns walking off. If the value is `<= 0`, it logs "attack!", sets the value to `attackDelay` and fires the "attack" trigger. Otherwise it subtracts `Time.deltaTime`. So the value is time remaining before the next attack. A name like `canAttack` suggests a bool, and `canAttack <= 0` meaning "may attack" reads backwards. I'm renaming it `attackCooldown`, which matches how it counts down.

I'm only renaming, not changing behaviour. I'm not turning it into a real bool flag, because the countdown needs a numeric value, and the semantics stay as they are. The field is private, so no inspector serialization or outside callers should break. I'll still search the project for any reflection or string reference to the old name, just in case. Every use is inside this class: the declaration, the reset in `Start`, the reset while chasing, the check, the reload and the decrement. All of them change together. A test should confirm the enemy still attacks right away on entering range, then waits about `attackDelay` seconds between attacks.